Several methods in the SQL engine implementation store a result in a local variable only to return it on the next line. This adds noise without carrying meaning. Return the computed values directly, keep behaviour exactly the same, and make the code easier to read.

In this class, hasWherePlace, the quoting helper and getUsedArgs each assign the result to a local (b, sqlName, queryInQuery) and then return that local. The helper classes follow the same pattern. In executeWithUnify, executeTable, executeWhere, the arg-dictionary builder, getArg and the param-array builder, locals named result, unified or queryArg are only passthroughs. None of these locals is read twice, mutated or used for debugging. Inlining the expression into the return statement is therefore purely cosmetic. I keep the surrounding comments, including the one saying a quote inside the name is not escaped, because they still describe the behaviour.

Evaluation order doesn't change, since each local holds a single expression evaluated once, right before the return. Return types stay the same. Other files with the same pattern get the same treatment. No new tests are needed. The existing tests for where detection, name quoting and arg collection should pass unchanged, and that is enough to confirm nothing shifted.